Every registry-backed option property (FileMask, useCD, useDB, useDBoverwrite, and the similar ones in the other option classes) logs its reads and writes with a bare 4 as the trace level. Nobody reading these calls can tell what 4 means or whether it matches the level used elsewhere, and changing the debug level would mean editing dozens of scattered literals. I want these trace calls to state their level by name, so the intent is obvious at the call site. The trace output itself, meaning level and message text, should stay exactly as it is today.

Each option property follows the same pattern. The getter opens the program's subkey under the configured registry key. If the key exists, it traces "Key " plus the key name, reads the value with a cast, and closes the key. It then traces the resulting value. The setter creates the subkey, writes the value with an explicit RegistryValueKind, and traces the key name together with the new value. In every one of these calls the first argument to OptionsTrace.writeTrace is the literal 4. That number is the only thing telling the trace system that these are debug-detail messages, and the meaning has to be known from elsewhere.

The root problem is the magic number, not the logging itself. I intend to pass a named level, OptionsTrace.debug, in place of 4 at every call site. Putting the name on OptionsTrace keeps the level next to the writeTrace method that consumes it. Any caller already writing OptionsTrace.writeTrace will then find the level in the same place. Before relying on it, I need to confirm OptionsTrace.debug is defined on that class. If it is not, I define it as a constant whose value is 4 and whose type matches writeTrace's level parameter. Otherwise the calls either fail to compile or quietly change which messages are filtered.

I considered a local constant in each options file, since each file could declare its own. That would scatter the same definition across every class that traces. It would also invite drift, with one file at 4 and another at something else. An enum for levels is tidier in principle, but it means changing writeTrace's signature and every caller at once. That is more churn than this cleanup needs. A single named constant on the trace class gives the readability win with no behavioral change.

The change has to be mechanical and complete. The message strings stay byte-for-byte the same, including the verbatim @"" strings in some files and the continuation lines in the useDBoverwrite and CharsOrig/CharsRepl setters, where only the first argument moves. The registry reads and writes, the casts and the bool conversions stay as they are. Besides this file, the ShellFileTypes, CharsOrig/CharsRepl, ThumbSize/IncludeSubFolder and MusicPath properties use the identical pattern and get the same treatment. I should also search the project for any remaining writeTrace(4, ...) calls, so no option class is left on the literal.

One edge case is that the getters log the value even when the key does not exist. In that case the default is what gets traced. This behavior does not change, and only the level argument is touched. Another is that some setters trace value.ToString() while the stored value is an int derived from it, as with useCD and useDB. I am leaving those messages alone, because rewording them is out of scope.

For tests, the key thing to pin down is that OptionsTrace.debug equals the level previously used, so filtering is unchanged. A check that getting and setting a property such as FileMask or useDB still emits the same three messages at that level would catch an accidental value change. A simple search assertion that no writeTrace call in the options code still passes a raw integer would keep the literal from creeping back.